In the chart's horizontal grid drawing, the loop variable that holds each grid line's Y value is called YtrackValue. That name suggests a disk track, yet the value is a Y-axis position that is also printed as the tick label. Nearby code uses similarly misleading local names, such as "track" for a dialog result and "noFuzzyCount" for a count of fuzzy bytes. Local names should say what they hold so readers are not misled. Behaviour must not change.

When HasYGrid is true, the loop runs i from totalYLines up to and including maxYLines. For each i it computes i * YspaceRatio2 into YtrackValue. That value sets the gridline endpoints at Xmin and Xmax through NormPoint, places the tickmark at Xmin, and becomes the TextBlock text next to the Y axis. The value has nothing to do with disk tracks. It is the Y coordinate that also serves as the label, so I am renaming it YlabelValue.

This is a pure local rename. The declaration and every use sit inside this if block, so nothing outside it depends on the name. I am leaving the computation, the loop bounds and the ToString formatting as they are. I am also not pulling the repeated NormPoint calls into a shared variable, because that would mix a refactor into a rename.

The same cleanup applies in other files. In Aufit, the dialog results become result, SaveFileDialog becomes saveFileDialog, and snod becomes number. In the flux chart, sou and sod become ymax and ymin. In the data chart, noFuzzyCount becomes fuzzyCount, because it counts non-zero mask bytes. Each rename has to cover every use of the old name or the build breaks.

A test can pin down that the drawn output stays the same: the same number of gridlines and tickmarks, the same coordinates, and the same label strings for a fixed viewport and YspaceRatio2.